The connection negotiator only knows the simple-password V6 exchange, so a client that signs on with a web sign-on token has no way through it. We need a client to be able to present its token as the password of a reserved user name. It should send a token request instead of a password answer, and the server should reply token accepted or token denied. A server that takes web sign-on should also be able to name its sign-on pages in its first message. Ordinary user/password sign-on must behave exactly as it does today.

Today the handler covers both roles of the V6 exchange. As server, it starts the medium both ways and builds a fresh initial message whose only record is CN_FIELD_AUTHMETHODS = "PASSWORD". It sends that, then the V6 initiate, checks the client's answer, replies accepted or rejected, and stops the medium. As client, `OnInitiateSimplePassword` always answers with `eREQUEST_SIMPLE_PASSWORD_NEGOTIATION_V6`. The parser wiring only maps `SimplePasswordRejected` to `CredentialsDenied` and `SimplePasswordAccepted_V6` to `OnSimplePasswordAccepted`. The parser already has a case for `eRESPONSE_TOKEN_ACCEPTED`, and probably a denied counterpart too. The handler ignores both. The parser has no case at all for `eREQUEST_VALIDATE_TOKEN`, so a server could not even read a token request.

Nothing new is needed on the wire. The token request carries the same payload as the V6 password answer: user name, DH respond, DH credentials and signature. The token simply sits in the password slot. So the parser gets a `RequestValidateToken` event that deserializes an `AuthMsgSimplePasswordNegotiation_V6`, and the server routes it into the existing `OnSimplePasswordNegotiation`. Verification and the medium shutdown stay as they are. I mark token mode with a reserved user name, exposed as a public constant, rather than adding a flag property. The user name already travels in the answer, so the server can tell the mode from what it receives without any extra state. A separate token handler class would duplicate the whole key agreement for no gain.

On the client, `OnInitiateSimplePassword` picks the message type from `Username == TokenUser`. On the server, the accepted and rejected replies pick the token types under the same test. That test reads the server's own `Username`. I still need to check that on the server side this property holds the name the client sent in its answer. If it does not, the server would reply with the password types to a token request. The denied reply keeps its null payload, and the accepted reply keeps the `AuthMsgSimplePasswordAccepted_V6` payload.

Back on the client, token denied goes through the same delegate as password rejected, so `CredentialsDenied` carries the same methods and sign-on info. Token accepted calls `OnSimplePasswordAccepted(s, null)`. I need to confirm that method does not dereference the message. If it does, it needs a null guard, because a token acceptance has nothing in it to read.

For the sign-on pages, the server currently builds its initial message inside the start routine, where nothing outside can touch it. I make it a public property that defaults to the same single record with "PASSWORD", and the start routine sends that instance. A host can then add page records before the medium starts. Anyone who changes nothing still sends exactly what is sent today.

Tests should cover four things. First, a client with the token user sends `eREQUEST_VALIDATE_TOKEN`, and a server paired with it answers `eRESPONSE_TOKEN_ACCEPTED` for a valid token. On that path the client should raise its accepted path without throwing on the null message. Second, a bad token should produce `eRESPONSE_TOKEN_DENIED` and `CredentialsDenied` on both sides. Third, any other user name must still use the V6 password types end to end. Fourth, records added to the initial message before start should arrive in the client's `OnInitialMessage`.